Pressing the finish-now (grade) button on an activity bar sometimes completes the wrong building's upgrade, or fails outright. The button should finish the upgrade belonging to the bar that was clicked, matching the activities the list displays, so players spend their finish-now on what they selected.

In clickActivityGradeButton I take the clicked bar's name, parse its last digit, subtract one, and use that as a direct index into TaskQueue._buildQueue. The bar list is probably not a one-to-one view of _buildQueue, though. GetActivityData appears to fill the bars from getBuildingInQueueAll(), which holds keys into _buildQueue, and those keys won't line up with the bar position. So a positional index lands on the wrong entry, or none at all.

I'll resolve the bar through the same list the display uses: take getBuildingInQueueAll(), pick the entry that corresponds to this bar, and use it as the _buildQueue key. The +1 offset assumes that list's layout relative to the bars. I still need to confirm it against GetActivityData, since an off-by-one would just shift the bug or go out of range on the last bar. A test should populate several queued upgrades, click each bar, and check that FinishUpgrade runs on the matching node.